The lobby's meta feature widget is supposed to follow the server's bingo dock. When the chef is among the dock's top items, the chef's widget shows. When a dock arrives without the chef, the widget hides. When the chef comes back, the widget should show again. Nothing checks the last step. A show–hide–show cycle could leave the slot hidden, or leave the placeholder empty or holding a duplicate, and no test would catch it. I want a lobby test that runs this full sequence of docks and checks that the widget reappears exactly once.

The lobby tests here already run inside `MapAndGamesTests.InPlayerScope` with the `Lobby` controller registered. They check lobby behaviour through its events, for example the single `ShowCityPostcardEvent` for city 11. None of them covers the meta feature widget that the lobby's widgets bar hosts. In particular, none covers how that widget reacts to repeated featured-dock updates from the server. The interesting case is the return: the chef leaves the dock's top items and then comes back. That is where stale state is most likely to hide. A cached "already shown" flag, a slot left hidden, or a second child added to the placeholder would all break it. So I'm adding a test rather than changing production code.

I want to drive the widget the way the game does, and avoid reaching into the controller. Feeding `FeaturedDocksDto` through `IFeaturedDocksCollector.Collect` follows the real server path. A small local helper builds a bingo dock with one "Cities" tab holding Paris (id 11), plus whatever top items I pass. The slots dock stays empty. The chef is an `ItemDto` with id 7 and type "chef". I start `MetaFeatureLobbyWidgetController` on its own slot, with the lobby as parent, through `ILobbyWidgetLayoutComponent`, which is how the widgets bar starts it. The slot is a `BoundsLayoutElementNode` with a child container whose Id is "widget_ph". I don't build the whole widgets bar. That keeps the test focused and lets me read `slot.Hidden` and the placeholder's children directly.

The widget needs a few things to load at all. The first is its scene at the chef's dynamic content path under restaurants/7. I register a blank built content there through `IDymanicContentRegistrar`, because the art isn't part of the code. The second is static data for the power-ups the chef's click handlers show as rewards. I collect ids 15 and 16 with a placeholder icon. I'm inferring that the handlers look these up when the widget builds. If they turn out not to, the registration does no harm.

Loading is asynchronous, so every step waits with `AgeGateTests.TickUntil` on the condition I'm about to assert. After the first dock with the chef, I wait for the placeholder to gain children. After the dock without the chef, I wait until the slot is hidden and the placeholder is empty, so the hide is fully applied before the next update. Then I send the dock with the chef again and wait for children to return.

The assertions pin the observable outcome at each stage. At the start, exactly one child sits in the placeholder. After the empty dock, `slot.Hidden` is true and the placeholder is empty. After the chef returns, the slot is no longer hidden and there is exactly one child again. Using `Assert.Single` rather than just checking for a non-empty placeholder is deliberate. It catches a widget that comes back duplicated because the old instance was never removed. Checking `slot.Hidden` on the way back catches a widget rebuilt into a slot that stays hidden.